When a user tries to delete or conclude the 'Sem Obra' work, the warning appears, but the command is then treated as if it had gone ahead. Blocking these actions should mark the command as cancelled, so nothing downstream acts as though the deletion or conclusion happened.

In the delete and conclude handlers, I check whether vm.ObraSelecionada.Id equals Sessao.Current.Acesso.Empresa.Obra.Id. If it does, I show a LorlarenBox warning and return early. The view model has a ComandoCancelado flag, and the calling code probably reads it after the handler runs to decide whether to refresh, close or otherwise finish the command. These early returns never set the flag, so the caller probably can't tell that the action was refused. I still need to look at where ComandoCancelado is read, to confirm that and to see whether it gets reset between commands.

The smallest fix is to set vm.ComandoCancelado = true right before each of the two returns. That follows the existing flag pattern, and I don't need a new return value or exception. Other early exits in these handlers, such as a user declining a confirmation, may have the same gap. I should check them but leave them unchanged here. A test should select the 'Sem Obra' work, invoke delete and conclude, and assert that ComandoCancelado is true and the work is unchanged.